The background camera spins the wrong way when the main camera turns past 180° of yaw. At 190° it swings back as if the main camera were at −170°, which breaks the parallax. It should keep turning in the same direction, scaled by the parallax strength.

Right now the script reads target.eulerAngles.y each frame and computes newYaw as Mathf.LerpAngle(0f, targetYaw, parallaxStrength). LerpAngle takes the shortest path from 0. So at 170° the result is a fraction of +170°, but at 190° it becomes a fraction of −170°. With the 0.3 strength the test uses, the background flips from about 51° to about −51°, even though the main camera only moved 20°. The fault is that scaling a wrapped angle is not continuous at the ±180° seam.

I want a continuous (unwrapped) yaw for the target instead. I keep a float field and add Mathf.DeltaAngle from it to the current eulerAngles.y each frame. The value can then go past 180° and 360° without wrapping, and I scale it by parallaxStrength directly. The final LerpAngle from currentYaw to newYaw for smoothing can stay, because it only bridges small per-frame gaps. The accumulator starts at 0, so the first reading, 170°, is taken as +170°.

The test puts the main camera at 170° and lets it settle. It then turns the camera to 190° and checks that the background ends near 57°, which is 0.3 × 190°, and not near −51°.